In the trial balance capture form, when a year has trial balance rows but none of them can be listed (for example because the account they point to no longer exists), the form opens straight onto a new line. Pressing Deshacer there is meant to close the form, since there is nothing to show, and to give the year box on the main menu back. Today it does not close cleanly: the empty period box's check gets in the way. The user is left stuck in a form with nothing in it. Deshacer should close it and re-enable the year box.

In frmBal_Cons, cancelling a new entry normally shows the last stored row. When Balanza_Datos has fewer than one row, the code sets iEstado to eTabla.Listar and calls Me.Close(). The new line's period box is still empty, though. Its check probably runs on the way out and stops the close, because in Listar the form does not know it is abandoning the entry. So the form stays open, and the year box on the menu stays disabled, because giving it back probably happens only when the form really closes.

The fix is to set iEstado to eTabla.SalirSinGrabar before closing. That state already says "leave without saving", and the empty-box check should respect it. I could remove or loosen the period check itself, but that check still has to guard normal captures, so I leave it alone. I also update the comment so the reason for the state is clear.

To test this I need a year whose trial balance has a row that lists nothing. The existing J39 test inserts a Balanza_Movimientos row with an IdCta spliced into the SQL text. I move that into a shared helper, RenglonDeBalanza, which takes the account id and passes IdBalanza and IdCta as parameters. I build the command through Activator so there is no compile-time OleDb reference. The existing test then calls it with Cta("102-01-000"). The new test, J39_SinRenglonesQueListar_DeshacerCierra, calls it with account 0, which has no matching account, so the form opens on a new line with nothing stored. It clicks cmdDeshacer under Responder to collect any messages, then checks Application.OpenForms for the form. If the form is still open, the test closes it itself before failing, so later tests do not inherit a stray form, and the failure reports the messages. Finally it asserts that frmAP_Menu.cbEjercicio is enabled again.

Other paths that set iEstado before closing may have the same problem and still need a look. The case where stored rows do exist keeps its current path of showing the last row.